The CanMonitor UI tests are flaky. A test can clear the traffic list and then see frames the node sent at startup show up anyway, so its checks on the list fail now and then. Starting the window should only return once the node's startup traffic has settled in the list. The waiting limit also needs to hold up on a slow or loaded machine.

Right now Start opens a fresh CanMonitorForm on the shipped bus file plus the extra lines, shows it, and waits only until lbStatus reads "Running". The node still sends its start frames after that. They are the 181 and 081 messages the bus file defines, and they can reach the traffic list after a test has already cleared it. A test then finds rows it did not expect. So I will put the exact start frames in a public array, written the way the traffic list shows them. Start will also wait until every one of those strings is in Traffic(form). I prefer waiting on the real rows over adding a fixed sleep, because a sleep is either wasteful or too short. Keeping the array public lets tests compare against it or remove it. If the shipped bus file changes, this list has to change with it, or Start will time out.

Until currently gives up after 5000 ms. Its slowest user waits two ticks of the once-a-second health timer, and on a busy build machine that sits too close to the limit. I will raise the limit to 20000 ms. Passing runs don't slow down, since Until returns as soon as the condition holds. I will also write the reason next to it. What a test should pin down is that after Start and a clear, no start frame ever appears in the list.